In the host's battle, the freeze spell does not behave like a freeze. Cast on enemies, it only slows them to a crawl through the wave's general move-speed modifier. Because of that, nothing tells the player that a unit has been frozen. The freeze should hold its targets still for its whole duration, with a buff of its own, so that the unit can show the freeze icon overhead until the spell ends. The wave's ordinary speed multiplier, which every enemy may carry, should not put an icon over anyone.

Today the battle setup fills BuffManager's table by hand. Every entry in that table gets a placeholder sprite named after its id. The freeze place skill, crs_plsFreeze, is registered through Place with an FBuffOvrdInfo that reuses basebf_moveSpdMod, overriding its value to 0.2 and its duration to 3. The effect is an ordinary speed reduction. The comment on the place skills says the same thing: the freeze "slows to a crawl".

This is a problem now that the HUD is getting a buff indicator over units. A freeze built on the shared speed modifier cannot be told apart from any other speed change. The icon such a unit would show is the speed modifier's, not the freeze's. The game already names a freeze debuff, skdbf_freeze, and the spell should use it. I expect the code that handles that id to stop the unit, not scale its speed, so it needs no val. I will give it only a duration of 3 in the buff table, matching the old override, and point the skill's override at it with ovrdDuration 3 and no ovrdVal. Whether skdbf_freeze really halts movement is decided in the buff handling elsewhere. I still need to look there to confirm it does not read a value I am leaving at its default.

One easier route would be to keep basebf_moveSpdMod and push its value down to zero. That would stop the unit, but the icon problem would remain, and every wave-level speed tweak would be confused with the spell. Giving the freeze its own buff id keeps those two meanings apart.

The icon loop also has to change. The wave's speed multiplier is probably put on all enemies in a wave as a base buff. If it keeps its placeholder sprite, the new indicator would likely show an icon over every crab. The test's check would still pass, because it looks for the freeze sprite specifically, but the HUD would be cluttered. So I will filter basebf_moveSpdMod out of the loop that assigns placeholder icons and leave its icon unset. I am assuming the indicator skips buffs that have no icon. That is probably how it works, but it still needs a look. All other buffs keep their placeholders as before, including the new freeze entry.

Other parts of the work fall outside this file. The HUD needs a UIBuffIndicator prefab with an icon cell and a count, wired into UIManager. The place-skill comment should now say the freeze holds enemies still rather than slowing them. Neither the freeze's cost of 4 nor its final argument of 6 in the Place call changes.

A test should follow the whole path. It enters a battle, waits for a wave's crab to come into view, and grants crs_plsFreeze through the debug console's AddSkill. It then checks that no active indicator cell shows the skdbf_freeze icon yet. Next it drags the skill button onto the crab and lets go. The test should pin down that the freeze icon appears over the crab and is gone once the spell has run out. A useful extra check would be that the crab's position stays put while the buff lasts.